ServiceWrapper's constructor takes two parameters called valueA and valueB, and its summary has to explain that they are the host and the port. Callers and readers should see right away, from the signature itself, which argument is the host and which is the port.

Today ServiceWrapper<T> takes (string valueA, string valueB). It builds a ChannelFactory with NetTcpBinding(SecurityMode.None) and an EndpointAddress of "net.tcp://" + valueA + ":" + valueB + "/". Only the doc comment and the concatenation in the body show that the first is the host and the second the port. So I rename them to host and port. The concatenation order stays the same, so the address and the behavior do not change, and the summary gets shorter. Positional callers are unaffected. Any caller that passes valueA: or valueB: as named arguments would break, so I still need to check call sites.

I could rename the same way everywhere. But Set_Appserver(valueA, valueB) sits on the interface that COM clients use, and they may pass those names as named arguments. Those parameter names therefore stay, and only the interface comment explains them. Inside the implementation I can still rename the backing fields to g_host and g_port, and InicializaServer passes those through. A test should confirm that the channel targets net.tcp://host:port/ with host first.